The data-interchange import actions in the app-data exchange view are gated on the wrong program state. They are disabled only on first launch, while the rest of the application is moving to block data-changing commands when the program status is Expired. So an expired installation can still import incoming app data and auxiliary pioneer requests, and a first-launch installation is refused for no good reason. Both the import command and its companion enable check should follow the same program-status rule that the other view models now use. The gating rules and their documentation should stay consistent.

Today the ImportData command enables only when an interchange summary item is selected, the registration processor's ProgramStatus is not ProgramStatusTypes.FirstLaunch, and the user has the right permission. That permission is CanReceiveAppData for most data types, or CanAppReceiveAuxiliaryPioneerRequests for DataChangeTypes.RequestAuxiliaryPioneer. A second enable method further down repeats that rule. It also requires CanAppReceiveAppDataPublisherReports when the item is a PublisherReport, and its comment says it deliberately mirrors ImportData. Both compare against FirstLaunch.

The problem is the status value. Across the project, status checks in other view models are being aligned on ProgramStatusTypes.Expired: congregation events, app log downloads, data problem detection and fixing, and field service report imports. This file is left checking FirstLaunch, so it blocks the wrong state and lets the expired state through. I only swap the compared value in both places. The selection check, the publisher-report requirement and the auxiliary pioneer ternary stay exactly as they are. I keep the comparison inline rather than pulling it into a shared helper. The other files write the check inline too, and the second method's comment already ties the two rules together. A helper would be a separate refactor.

The two conditions must change together, or the comment claiming "the same rule ImportData uses" becomes false. The summary comment above ImportData still says import is blocked on first launch. It needs a look so it describes the new gate and does not mislead the next reader. I should also check that the enum this file references resolves to the same ProgramStatusTypes the other files now spell out in full. If another type of that name is in scope, I should use the fully qualified name here as well.

A test should pin down three things. With a selected item and full permissions, both checks are false when the status is Expired and true in every other status, including FirstLaunch. With no selection, both are false. The per-type permission branches keep behaving as before. That means a PublisherReport item still needs the publisher-report permission in the second check, and a RequestAuxiliaryPioneer item still depends only on CanAppReceiveAuxiliaryPioneerRequests.